Saving a user's roles can fail when a role being added is already assigned. The existence check leaves the loaded row tracked, so the new instance clashes with it in the change tracker. An existing role should be updated cleanly instead of erroring.

Today the loop over AddedRoles builds a fresh UserRole for each RoleID. It then looks up any existing row with the same UserID and RoleID through FirstOrDefaultAsync and sets the fresh instance's state to Added or Modified depending on the result. When a row exists, that query leaves the loaded entity tracked by DbContext. Attaching a second instance with the same key then conflicts in the change tracker, which is the problem the existing comment already admits.

The lookup is only there to decide between insert and update. So I make it AsNoTracking and keep everything else as is. The other option the code suggests is to modify the loaded entity instead of attaching a new one, but that would change the flow the comment describes, and it would no longer treat the role as a separate object.

The comment needs updating to say the query no longer tracks its result. A test should save a role list that includes an already-assigned role and check that it updates without throwing and without adding a duplicate row. It should also cover a brand-new role being inserted.